The list comparison helper does not build. It reads item keys through a member that the key helpers do not provide under that name. It should compile again and keep pairing items from both lists by key. It is part of getting the project building cleanly.

CompareTwoIdListsHelper walks List1 and, for each item, scans a copy of List2. It pulls a key from each side through Key1Helper and Key2Helper. When the keys match under the shared Object.Equals, which lets two Nothing keys match, it adds the pair to Result_1Ja_2Ja. The key lookups currently call Value on the helpers. The key helper's accessor is probably named Key, so Value either fails to resolve or is not the key extractor.

I could add a Value alias on the helper type, but that leaves two names for one thing. Calling Key directly is the smaller fix. I'll check that the key helper's Key takes an item and returns tKey. The matching logic stays the same, including Nothing-to-Nothing matches. This belongs with the other build fixes in the project: ChrW instead of Chr, explicit For Each types, SqlDateTime.MaxValue.Value, and qualified IsDbNullOrNothing calls. A test should pin down that items with equal keys land in Result_1Ja_2Ja as pairs and that two Nothing keys still pair up.